Starting the program from the command line with up or down and an account file gets past argument checks and then exits with 1 without transferring anything. Batch runs should perform the requested mirror, honour the silent and log options, and return 0 only on success.

Right now Main parses the options, shows MessageDialogs.ShowCommandLineError and returns 1 when they are bad, and when they are good it still just returns 1, so a scheduled job can never succeed. What's missing is the wiring from parsed options to an actual run. I set MessageDialogs.QuietMode from options.SilentMode, and when options.LogFile is given I open a LogWriter on it as MessageDialogs.StatusLog. Then I load an FtpSiteSettings from options.ProgramPath, give it to a new SyncSession, and hand session and options to TransferSession, whose Run picks console, tray or window mode. Its boolean becomes the exit code, 0 or 1. This keeps Main thin and leaves display-mode logic in the launcher. Run writes its result to StatusLog even when no log file is given, so I need to check that StatusLog is never null in that case.

The new usings cover the settings, session, launcher and sync types. Tests should run the real executable: an up in console mode with a dated log file containing "成功 3、失敗 0", a down in window and tray mode that also removes extra local files, and a non-zero exit when the server port is closed, followed by success with -r retries once a relay comes up.